The data helper in namespace cn.tordelix.data.sky hides every database error. When a query, insert, update or delete fails, its methods catch the exception, throw it away and hand back an empty table or a zero. A caller cannot tell "no rows" or "no new key" apart from "the statement failed". The error message never reaches the user, and work inside a transaction can carry on as if nothing went wrong. Failures should reach the caller with their original error. Statements that legitimately return no row should still give 0, not fail.

Right now each helper in this class wraps its work in a try with an empty catch (Exception). The select methods such as DB_Select return whatever DataTable they hold, which is empty when the fill fails. The method that reads a new primary key returns its default 0. The comments even describe this as intended, e.g. "When the query fails, this empty table is what the caller receives." So a bad statement or a missing parameter disappears without a trace. I'll keep the try/catch/finally blocks so the finally still closes the connection, but make each catch rethrow with a bare throw, which keeps the original stack trace. I'm not removing the blocks, so the structure around the connection cleanup stays the same.

Rethrowing exposes a case that only worked by accident. The key method calls cmd.ExecuteScalar().ToString(). For a statement that returns no row (a log insert, an update, a delete), ExecuteScalar returns null, ToString throws, and the swallowed exception turned that into 0. With the rethrow in place those ordinary statements would start to fail. So I'll pass the scalar straight to Generic.ToInt32. It probably maps null to 0, but that should be checked. I'll also rewrite the comments so they no longer promise an empty table on failure.

Callers that relied on silence now have to deal with exceptions. In one caller, a DB_Select that ran on conn while a transaction was open needs the transaction passed as well, or it will now fail visibly. The entrust test should confirm that a null field makes Add return 0 and that the "was not supplied" message is shown to the user. Other callers probably need a review for the same kind of problem.